When writing PQDIF observation records, the channel trigger indices come out wrong. For a triggered phase they point past the intended channel and are repeated once per series. Each triggered channel should be listed once by its own definition index, so that readers pick out the correct triggered channels.

Today, in the per-series loop, when the channel's phase is among triggertedPhases, I add ChannelID to ObservationRecord.ChannelTriggerIdx. By the time this code runs, ChannelID has already been advanced, so the value recorded is the next channel's index rather than this channel's. Because the check sits inside the series iteration, a channel with several series also pushes the index several times. The channel's real index is already available as trippleID.Item2.ChannelDefnIdx. I'll use that, and skip the add when the list already contains it. I considered subtracting one from ChannelID, but that ties correctness to how the counter is incremented elsewhere. The definition index is the value the trigger list actually refers to.

The Contains check is linear per series. That seems fine for realistic channel counts, but a set would be an option if lists grow large. Channels with a null Phase are still skipped. A test should write an observation with a triggered phase whose channel has multiple series. It should then assert that ChannelTriggerIdx holds exactly that channel's definition index, once, and holds nothing for non-triggered phases.